When a UI fade in is interrupted by a forced fade out, or a fade out by a forced fade in, the interrupted fade's completion callbacks never run. Anything waiting on them hangs. The old tween can also keep running alongside the new one. Interrupted fades should finish cleanly before the next fade starts.

FadeOutForce sets mState to FADE_OUT and FadeInForce sets it to FADE_IN, whatever the previous state was. Callers register completion work through onCompleted, which is probably chained onto mCompletedFadeIn or mCompletedFadeOut. Those callbacks fire only when the tween's oncomplete reaches OnCompleteFadeIn or OnCompleteFadeOut. Fade starts a fresh iTween.ValueTo without stopping the earlier one, so two value tweens can fight over the same object, and the interrupted fade's callbacks are then left pending.

My fix has two parts. At the start of each Force method, if the state is the opposite fade, I call that fade's completion handler before switching state, so the old callbacks run first. In Fade, I call iTween.Stop(gameObject, "value") before starting the new ValueTo, so only one value tween runs at a time. I still need to check that the OnComplete handlers don't change state or visibility in a way that clashes with the fade that starts right after. A test should interrupt a fade in with FadeOutForce and assert that the fade in callback runs exactly once, before the fade out starts, and check the mirror case too.